The score shown on screen never changes during a round because the score computation does nothing. It should grow steadily while a round is running, rise by about one point for each apple picked up, and be halved when the player crashes, so players get meaningful feedback.

Right now ComputeScore in GameController has an empty body, so the score stays wherever it starts no matter how long the round runs or how many apples are taken. I want it derived each physics step from three inputs: pickupsGot scaled by scorePickupsDamping, elapsed time (gameLength minus timeRemaining) scaled by scoreTimeDamping, and time since the last mouse movement (lastMovementTime minus timeRemaining) scaled by scoreMouseDamping. Computing it from those inputs each step avoids keeping a running total that could drift.

Ordering matters in FixedUpdate. If the crash penalty is applied during CheckCollision, which it probably is, then recomputing the score afterwards in the same step would wipe out the halving. So ComputeScore has to run first, before PlayerControls, CreateTail and CheckCollision. I should still check how the halving interacts with later steps once RoundOn is false.

The test reads the score from the first GUI line after "Score: ". It checks three things. The score rises after 50 frames. Moving an apple onto the player adds between 1 and 1.1 over two frames, which leaves a little room for the time term. Facing a field piece gives "Crashed", with the score at half its last value within 0.01.